Four test classes each carry their own copy of the helper that drags the aim onto a point on screen. Only the mission-map copy allows for the sniper scope slowing the aim, so the copies have drifted apart. Aiming in every test should use one shared helper that handles the scope.

Right now CampaignTests, ModesTests and GuideTests each define a private AimAt. Each one projects the point through PlayerManager's camera, subtracts the screen centre, and drags by 0.55 times the offset. It tries up to 5 times and stops once the 2D offset is under 2 pixels. MissionMapTests has its own AimAt plus an OffSight helper, and its version uses 2.75 instead of 0.55 when GameConst.isShowScope is set. The other copies ignore the scope. That matters in GuideTests, which aims with a sniper gun, and probably anywhere else a scope could be open. I'll move OffSight and the scope-aware AimAt into the shared Play class as public statics and point every caller at Play.AimAt and Play.OffSight.

Inside Play, the name Screen already belongs to the Screen() method. So once UnityEngine is imported, the screen size has to be read as UnityEngine.Screen.width and UnityEngine.Screen.height. Each test file then deletes its private copy. The existing tests that shoot enemies cover this change. The GuideTests sniper step, the mission-map lie-in-wait shot and the campaign and mode kill counts should all still pass with the single helper.